The shooting and spawning scripts clutter their Instantiate calls with redundant "as GameObject" casts and keep locals that are assigned and never read. This causes editor and IDE warnings and noise. Tidy these spots across the gameplay scripts without changing what spawns or how.

In PlayerGun, each shot instantiates ShootEffect and casts the result with "as GameObject" before setting its localScale to one. Spawn instantiates PlayerBullet into a local clone that is never used. ShootEffect and PlayerBullet are probably declared as GameObject, so Unity's generic Instantiate already returns GameObject and the cast does nothing. I'll drop the cast where the result is used, and in Spawn I'll call Instantiate without keeping the result. The same pattern appears in EnemyBehaviour, PlayerMagic, PickupSpawner, EnemySpawner, SpellItem, EnemyCollisionListener and BulletBase, so I'll change them all the same way.

The one risk is a prefab field typed as Object rather than GameObject. The non-generic overload would then return Object, and assigning it to a GameObject local would no longer compile. I need to check each field's declared type. Where the result isn't stored, as in Spawn, the type doesn't matter.

Behaviour should stay the same. A check should confirm the project compiles, shot effects still appear at scale one, and bullets still spawn at the given position and rotation.